Tables whose key column is a 64-bit integer (bigint) cannot be handled when auto-incrementing is off. The column's tracked maximum key is stored as a 32-bit int, so values past the int range cannot be held. It should hold the full 64-bit range.

The column metadata class in Meldanix.Data keeps `_maxNumKey` as an `int`, exposed through the public `MaxNumKey` property. The doc comment says that when auto incrementing is off, the next value for the column is the maximum value plus one. For a bigint key, any maximum above int's range cannot be stored, and computing max + 1 in int could wrap. I'm widening both the field and the property to `long`. A long still holds every int value, so existing int keys keep working. Handling only overflow, or adding a separate bigint property, would be more awkward than just widening the type.

Widening a public property breaks callers. Anywhere that assigns `MaxNumKey` from a reader result or assigns it to an `int` variable probably needs a cast or a type change. I also need to check how the next key is written back to columns that are really `int`. A test should set up a key near `long.MaxValue`, or at least above `int.MaxValue`, and check that the next value comes out correctly.